When a transfer detail form opens, the source and target warehouse drop-downs already show the first warehouse, even though they are meant to start empty. A user can save a transfer against a warehouse they never picked. Both boxes should open with nothing selected, so the user must choose each warehouse.

Right now each warehouse combo box is bound first by assigning DataSource, and SelectedIndex is cleared to -1 straight away. Only after that are the AutoComplete settings, DisplayMember and ValueMember set. Changing DisplayMember or ValueMember on a bound ComboBox probably refreshes the binding, and the list's position moves back to the first row. That would undo the -1, so Ab06_S_ComboBox and Ab06_T_ComboBox end up showing the first warehouse. The existing comment says the clear is meant to stop exactly that.

I will move the SelectedIndex = -1 assignment so it is the last step for each box, and keep the comment next to it. Another option is to set the members before DataSource. Clearing last is the smaller change, though, and it holds no matter which property triggers a rebind. The same ordering appears in the other transfer, statement and purchase-return forms, including the Aa02 and Ab05 boxes, so they all need the same fix. I still need to check whether the TextUpdate filtering, which swaps the DataSource, brings the preselection back.

Clearing the selection still raises SelectedIndexChanged, so any handlers must cope with no selection. af05_QueryByAAF502 sets the values again, so a new transfer should still show the logged-in user. A test should load the form for a new transfer and check that both boxes have SelectedIndex -1 and a null SelectedValue. It should also load an existing transfer and check that the stored warehouses appear.